This file still imports the NonVisualControls and torbeVik_PDF_Reader namespaces and declares an FpProTelemetry alias for torbeVik_PDF_Reader.Telemetry. Those dependencies are going away, or are no longer wanted here. The file should build without referencing them, so the coupling to those assemblies is gone.

At the top of the file, before the ralveRio namespace, there are using directives for NonVisualControls and torbeVik_PDF_Reader, plus an alias that maps FpProTelemetry to torbeVik_PDF_Reader.Telemetry. I want this file to compile without those namespaces, probably because the related assemblies or projects are being dropped or split off. Deleting the directives is the smallest step. Keeping them as dead imports would leave the file still tied to references that may not exist soon.

The risk is that some code in this file still uses a type from those namespaces, or the FpProTelemetry alias. If so, removing the directives breaks the build. Before deleting anything I need to search the file for FpProTelemetry and for any type that lives in NonVisualControls or torbeVik_PDF_Reader, and those call sites have to go or be replaced first. Project references probably need the same cleanup in other files. The real check is that the project builds cleanly with those assemblies no longer referenced.